The tier-requirements setup in guildGod's Awake makes a local variable that just points back at the current object, then assigns GuildTierChecks through it. This indirection adds noise and makes the setup look odd. It should assign the dictionary directly, and behaviour must stay the same.

Awake makes a local named god that holds this. It fills a GuildTierDictionary with a TierRequirements entry per tier (members, bank gold, guild rank), then assigns it to god.GuildTierChecks. Since god is simply this, the local adds nothing. It also repeats the tail of the class name, guildGod, which muddles any reading of the code. I will drop the local and assign GuildTierChecks straight from the instance. This changes no behaviour: the same dictionary ends up on the same object.

I keep the temporary dictionary. Building it completely before the one assignment means GuildTierChecks is never seen half-filled. Nothing else in the method or the tier values changes. Other uses of a similar self-alias in the project are probably worth a look, but I leave them alone here. A test only needs to confirm that after Awake, GuildTierChecks holds the expected requirements, such as Tier0 with 150 members, 13668750 gold and rank 12.